The uwcr51g3 wrapper loads its procedure at runtime from an assembly named "uwcr51g3". The programs are now built into the shared "fldkh" assembly, so this call fails at runtime. The wrapper should load uwcr51g3 from there so the monitor keeps working. Unused usings should go too.

wcr51g3_wrapper packs AV2Ec, AV3FilCod and AV4UsuNom into an argument array and calls ClassLoader.Execute with the assembly name "uwcr51g3" and the type GeneXus.Programs.uwcr51g3. Because the class is resolved by name, a wrong assembly name shows up only when that line runs, never at compile time. The other launchers now point at "fldkh": the uwbelnovotestes procedure and call_wbelnovotes, which used "ixladex". That strongly suggests uwcr51g3 lives in that same assembly. The fix is to change only the assembly argument. The type name, the constructor arguments (context, remoteHandle, jContext), the "execute" method and the three-argument copy-back all stay as they are.

I could wrap the call in a try/catch, but that would hide a wrong name instead of fixing it, so I leave the call as it is. I also drop the GeneXus.Cryptography and GeneXus.Http usings. Nothing here appears to use them, though a build should confirm that. A test should run the wrapper and check that uwcr51g3 resolves from "fldkh" and that the three arguments come back updated. It also needs confirming that the built assembly is really named fldkh.